When a boss is available, the enter-boss button shows up while the player's monster rep state is Nothing, not once they have earned enough minion rep. The boss reminder also reads that rep state by a different name. Players should be offered boss entry only after earning the rep, and both places should agree on what that state is.

In UpdateBossOrMinionUI, when a boss is available, the code switches on PlayerGameStatus.singletonInstance.monsterRepState. The case that hides buttonLeaveBoss and bossTimer and shows buttonEnterBoss is MonsterRepState.Nothing, so entry is offered exactly when the player has earned nothing. RemindScript's Update checks a separate PlayerStateRep.Enough value, which suggests two names for the same "rep earned" idea. I want one state, MonsterRepState.MinionRep, and I will use it both for the enter-button case and for the reminder's 60-second condition. I prefer this to adding a separate Enough check beside the switch, because that would split the logic again.

Without the Nothing case, I need to check how the switch treats Nothing, so that the enter button is not left showing from an earlier frame. The doc comment's line that other values leave the controls as they were goes, and I still need to confirm that the remaining cases match the shorter comment. Any other uses of PlayerStateRep also still need a look. A test should pin down that with a boss available and MinionRep, the enter button is active and the leave button and timer are inactive, and that Nothing no longer shows the enter button.